The database helper can currently open a transaction, and while one is open every command silently runs on that one shared connection until someone remembers to end it. This makes the helper stateful. A helper shared between callers can have its commands pulled into another caller's transaction, and committing or rolling back does not release the connection. I want the transaction feature taken off the helper and its interface, so that every command simply opens and closes its own connection and the helper holds no connection state. Callers that relied on it need to be brought in line.

Right now DbHelper keeps a _connection and a _transaction field. BeginTransaction opens a connection and starts a transaction on it, and Execute reuses that connection and sets command.Transaction whenever it is non-null. Execute only disposes the connection in its finally block when it is not the shared one. CommitTransaction and RollbackTransaction leave both objects alive, so the connection stays open until EndTransaction or Dispose runs. The result is hidden coupling: whether a command joins a transaction depends on what another piece of code did earlier on the same instance.

The code itself suggests ways to patch this. Commit could call EndTransaction, or the transaction could be handed explicitly to each call. Either still leaves the helper carrying state, or widens every Execute signature. I would rather remove the feature. BeginTransaction, CommitTransaction, RollbackTransaction and EndTransaction come off both the class and IDbHelper, and both fields go. Execute then wraps OpenConnection in a using block, and the finally branch that compared against _connection disappears.

HasTransaction stays as a property but always returns false, so code that reads it probably still compiles without change. Dispose stays as an empty method, presumably because the helper is still meant to be disposable. The class summary should drop the sentence about transactions. One thing to keep in mind is that run(command) must finish all its reading before the using block closes the connection. That was already true on the non-transaction path, so readers that materialise inside run behave as before. Any caller of the removed methods, and any tests that mock them, still need a look and will have to change along with this.

A test should pin down a few things. Two consecutive commands on one helper each get their own connection and neither leaves it open; on a SQLite file database that could be checked by the file not being held afterwards. HasTransaction reports false. Disposing the helper after use does not throw. A failing command should also still release its connection, since the using block handles that in every case.